Today, if anything throws while the current audio playback or capture device ID is being set, the device mutex is never released. Every later change to that device then blocks forever. The lock should always be released, even when the update fails, so device selection keeps working.

The setters for CurrentAudioPlaybackDeviceId and CurrentAudioCaptureDeviceId call Wait on s_renderDeviceMutex or s_captureDeviceMutex. Each then stores the value, raises OnPropertyChanged, and does some further device work before calling Release at the end. If OnPropertyChanged, a handler, or the device-switching logic throws, control never reaches Release. The semaphore then stays taken, and the next assignment hangs on Wait. Because the mutexes are static, that probably stalls every instance of this view model, not just one.

The smallest fix is a try/finally in each setter: Wait stays before the try, and Release moves into the finally. If Wait itself fails, we never try to release a slot we don't hold. I'm keeping the existing body as it is, including its indentation, so the change stays narrow. I'm not adding a disposable lock helper. I still need to check whether anything else waits on these semaphores without a matching release.

A test should make the setter throw, for example from a PropertyChanged handler. It should then assert that a second assignment completes and does not block.